Database merge fields lose their text. Every cell is read as an integer, so "007" turns into "7", and any non-numeric value such as a name or a date throws an unhandled error. Merged objects should show the cell's text as it is, with dates and numbers following the formats chosen through SetOption.

Right now the local Read helper runs each non-empty cell through int.Parse. Null or empty cells become "0", leading zeros are dropped, and anything that is not an integer makes int.Parse throw FormatException. The existing comment says the nearby catch does not handle that, so a merge with a text column just fails. The root problem is treating every merge field as a number. Labels usually carry names, addresses and codes where leading zeros matter. I'll route each cell through DatabaseConverter.FormatData, passing _dateType, _timeType and _isNumberSeparator, so the formatting chosen via SetOption is actually applied. That is better than a bare ToString or keeping a numeric special case.

Read now takes a non-nullable object. I need to check how FormatData handles null or DBNull cells, since those used to become "0" and will probably now give an empty string. Tests should cover leading zeros kept, plain text passing through without an exception, a date formatted per the date option, and a number with and without separators.